The client's merge calls still use the old set of merge modes (CurrentToNew, OverwriteAll, UseNotNull, OverwriteNulls and others), which are being reduced to two: Overwrite and KeepExisting. Every place that merges an edited event or visit back into the examination must use the new modes. Otherwise the client no longer builds, and accepted edits stop reaching the examination.

In this file, three places merge a returned object back into the examination with MergeOverwriteMode.CurrentToNew. Two of them merge into Medical_Examination.AmbulanceEvent: the AMBULANCE_EVENT from a process run, and the object opened along the AMBULANCE_CARD_RECORD.sipAmbulanceEvent path. The third merges into Medical_Examination.DoctorVisit, and only when the returned object reports IsModified(true). That check keeps a cancel, or a close without edits, from marking the form dirty. All three calls intend the edited copy to replace what the examination holds, so each maps to Overwrite. KeepExisting would preserve the old values and drop the user's edits. I leave the surrounding SetDirty and RefreshData calls and the IsModified guard as they are.

The same mapping has to go through the other client files. There, OverwriteAll, UseNotNull and DoesntContainsChildAttributes probably become Overwrite, and OverwriteNulls becomes KeepExisting. One of the old UseNotNull sites had a comment saying only non-null values overwrite, so whether Overwrite now lets nulls from the clone replace existing values still needs a look. A test should check three things: after accepting an edited ambulance event or doctor visit, the examination carries the edited values; the form is marked dirty; and a cancelled or unchanged doctor visit leaves the form clean.